The ButtonStatus enum on InputManager has three names that all mean Down: Pressed, pushDown and Engaged. Different handlers use different ones. The settings and mode handlers use Pressed, the 2D placement rotation handlers use Engaged, and the 3D placement click and rotation handlers use pushDown. Anyone reading or extending the input code has to work out that these are the same value. The enum should have only Down, Hold and Up, and every handler should compare against Down. While in these handlers, the vague local variable names should be made clearer too.

Today InputManager.ButtonStatus declares Down, Hold and Up. It also declares Pressed, pushDown and Engaged, each assigned the value of Down and commented as the callers' other names for Down. Because they share one underlying value, every check such as status == ButtonStatus.pushDown already behaves exactly like a check against Down. So this is purely a naming cleanup, and no input behaviour should change. The cost is readability: someone reading HandleRotateLeft in one file and HandleViewModeEvent in another cannot tell that they fire on the same event without reading the enum.

I want to drop the aliases from the enum and point every caller at Down, rather than keep the aliases around marked obsolete. Keeping them would let new code keep using them. Removing them turns any missed caller into a compile error, which is the check I want. In this class that means HandleLeftClick, HandleRotateLeft, HandleRotateRight, HandleRotateUp and HandleRotateDown, which all compare against pushDown today. The 2D placement subclass overrides HandleRotateLeft and HandleRotateRight with Engaged, and the editor's mode and settings handlers use Pressed. All of these have to move to Down together with the enum edit, or the project won't build. Other files may also reference the old names, so I'll rely on the compiler to find any I haven't touched.

While I'm in HandleRotateUp and HandleRotateDown, I'll rename the local temp to rayOrigin. It is the point at the camera's x and z and the piece's own height, and the ray is cast from there towards the piece. The construction and the raycast stay identical; only the name changes. In the same spirit, the other files get clearer names where the current ones say little. In the 2D placement class, instantiate becomes prefab and roundMousePos becomes mouseWorldPosition. In the map class, g becomes prefabToInstantiate and the obstruction array invalid becomes obstructions, since it holds every obstruction, not just invalid ones.

The one edge case is code that stores or serialises the enum as an int or a string. The int stays the same because Down is unchanged. Any string form such as "pushDown" saved somewhere would no longer parse, and that still needs a look. For tests, I'd check that each listed handler acts on Down and ignores Hold and Up. For example, a rotation applies only on Down while in the placing state, and a mode switch fires only on Down. A successful compile covers the rest.